Net pay from the PAYEX calculation comes out wrong. Employee pension contributions are being added to take-home pay when they should reduce it, and brought-forward employee NI is being taken off when it should be added back. Payslips need the correct net figure.

The final net pay line in PAYEX sums the basic pay and the four pay categories, then takes off the deduction categories, TaxTP, NIEEPaid and SLoanDedn. It adds N2GPayAdj. The problem is in two places. EePens1 through EePens4 are added, so any employee pension contribution raises net pay when it ought to come out of it. BFNIEE is subtracted, so a brought-forward NI amount is taken away when it should be returned. I infer that BFNIEE stands for brought-forward employee NI, but the name is unclear and I need to confirm where it is set. The fix is to flip those signs in the one summary formula rather than rework the earlier table logic. The "Sum of all tables" comment suggests every component is already computed upstream with its own sign convention, and only this combination step is wrong.

I should also check how EePens values are stored. If they are already held as negative numbers elsewhere, subtracting them here would double the error. A test should take a simple case with a nonzero pension and a nonzero BFNIEE. It should show that raising any pension contribution lowers NetPay by the same amount, and that raising BFNIEE raises NetPay by the same amount.